Test accounts are registered with opaque prefixes such as "j14", "j16" and "j12". These say nothing about which suite made them, so stray accounts on the test server are hard to trace back. Each suite's throwaway email should start with a readable tag naming that suite.

In MapShopAndRewardTests the registration step loads "Level" and waits for the captcha text to reach four characters. It then fills ZhangHaoIF with "j14", ten hex characters from a fresh Guid, and "@example.com". The "j14" prefix is unclear. It is probably just a label to tell suites apart, but nothing in the name says it belongs to the map/shop/reward tests. PetTests uses "j16" the same way, and AccountAndTitleTests uses "j12" in NewZhangHao.

I am only changing the three-character prefix, to "map" here, "pet" and "acc" in the other two. The Guid fragment and the domain stay the same. That keeps the email length unchanged, so any length rule on the registration form behaves as before. The random part still keeps accounts unique between runs. I should check that the server accepts letters-only prefixes the same way it accepted "j14". A test only needs to confirm that registration still succeeds with the new prefix.